The generated CloudBuilder model classes treat two instances as unequal whenever their extra, unmapped JSON properties live in different objects, even if those properties hold the same data. Equality and hashing should depend on the content of the extra properties, so that deserialized payloads compare as expected.

Right now Equals compares AdditionalProperties with ==, which is reference equality. A comment in this file even says that it is compared by reference. GetHashCode uses the collection's own GetHashCode, which is also identity-based. So two objects deserialized from the same JSON, each with its own extension data, never compare equal. I want a structural comparison. The simplest consistent option is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode in agreement. Comparing the dictionaries entry by entry would be the other way, but the JToken helpers already handle nested values and nulls.

The hash is still guarded by AdditionalProperties != null, so I should confirm the comparer accepts whatever _jsonExtensionData holds in that case. The same pattern runs through every model in this namespace, so all of them need the same edit, and the outdated comment has to go. A test should deserialize identical JSON with unknown fields twice and assert that the two results are equal and have equal hashes. It should also check that different extra values make them unequal.